Under Mono, when a Web API action ends the response with Response.End, the ThreadAbortException is swallowed. The pending abort then stays on the pooled thread, and a later, unrelated request on that same thread gets aborted. Requests should stop interfering with each other this way.

Today the exception filter's OnException notices when the base exception is a ThreadAbortException. It builds a response from the current HttpContext status code so the client gets that status instead of an error. Web API has already caught the abort, though, so the thread's abort request is never cancelled. On Mono that pending abort probably fires again at some later point on the pooled thread, in another request. I'll keep the response creation as it is and call Thread.ResetAbort right after it. I guard the call by checking ThreadState for AbortRequested, because ResetAbort throws when no abort is pending, and the flag may already be cleared depending on the runtime.

This filter only covers Web API. Response.End outside a page can leave the same pending abort, so Global_asax gets an Application_EndRequest that does the same guarded reset. A test should run a Web API action that calls Response.End and then a second request on the same thread. The first should get the intended status code, and the second should finish without a ThreadAbortException.